Phillips lot pages sometimes send maker, medium, dimensions and sigEdtMan as explicit JSON nulls instead of leaving the keys out. Today such a lot does not parse cleanly. A null value should count as missing. The lot should still parse successfully, with no medium, no measure, no edition and no artist name, rather than failing or filling those fields with empty text.

The Phillips lot parser reads optional strings through get_json_str_if_exist, which returns null only when `json_lot[field_name]` is itself null, meaning the key is absent. A key that holds a JSON null yields a token of type JTokenType.Null, so the helper goes on to trim it and convert it from HTML. That probably throws, or at best gives empty text where null is meant. I'll treat a Null-typed token the same as a missing key and update the doc comment to match. Handling it in this one helper is better than patching each caller, because every field read through it gets the fix at once.

Once sigEdtMan can really be null, EditionHelper._get_Edition receives null, so I'll pass an empty string instead. The Signed check already joins a null field as empty. With maker null, the Artist object probably still exists but its FullSourceName is null. The helper that builds title and artist only checks `lot.Artist != null`, so it also needs to check FullSourceName before using the name. The test caches a lot page where maker, medium, dimensions and sigEdtMan are all null. It runs a Details crawl and asserts that Status is Success and that Medium, Measure, Edition and Artist.FullSourceName are all null. That covers both the helper change and the downstream null handling.